In the legacy UGUI mode of Benchmark01_UGUI (BenchmarkType 1), the Text component it creates ignores the font assigned to the script, so the labels have no font. Each of the 12 clones also carries its own copy of the benchmark script, which goes on to run its own setup. The legacy labels should use the configured font, and running the benchmark should log no exceptions.

Right now the legacy branch adds a Text to its own object, sets only fontSize to 48 and then, for j from 0 to 11, sets the text and calls Instantiate on that Text, parented to the canvas. Instantiate copies the whole GameObject, so every clone gets a Benchmark01_UGUI as well. Its Start would then run and try to add a second Text and clone again, which probably leads to exceptions or more clones than intended. The font field is never passed to the Text. My fix is to assign TextMeshFont to the new Text. I will also switch off the clone's Benchmark01_UGUI right after Instantiate, before its Start runs. That keeps the clones as plain labels and leaves the object-copy behaviour and the "Cube - i" texts as they are.

The current test calls Engine.Frame() only once, so a clone's Start running on a later frame would go unnoticed. I will play 0.1 seconds instead. The test will set a Font first and assert that the original Text has that font and fontSize 48. It will still check for exactly 12 clones with the right parent and text, and that the log contains no "Exception".